For HEADWALL elements, the neighbour-cell check in the front-panel logic mirrors the row index against the bar count when it should use the transom count. When those two counts differ, the wrong neighbour cell is found, or none at all. Headwall rows need to mirror correctly so that neighbours are detected properly.

In this branch, for any element type other than FIELD, the code looks up the neighbouring cell through cpl_front_cell_base, with the column moved by right_test. For HEADWALL the row is mirrored first, as nbr - coord[1] - 1. Headwall rows are arranged along the transoms, so the mirror has to use the transom count, which here is cross_nbr. nbr is the bar count, and it only gives the right row when it happens to equal cross_nbr. Otherwise the mirrored row is shifted, or lands out of range. In that case coord_next probably does not come back with length 2, and the ver_1/ver_2 comparison is skipped.

The fix is to use cross_nbr in the HEADWALL branch and to correct the comment so it says transom count. The non-headwall path keeps coord[1] unchanged. A test should use a layout where the bar count and transom count differ. It should check that a headwall cell finds the correct neighbour, including the first and last rows, which map to cross_nbr - 1 and 0.